The JSON instruction parsers each keep their case table in a public field with an opaque numbered name, such as M280_UCdict on Instr16Dispatcher. The doc comments already call this table CaseTable. The field names should be uniform and readable across every dispatcher, so the code and its comments agree.

Instr16Dispatcher stores its dictionary in a public field named M280_UCdict, and its constructor parameter has the same name. The doc comment on that field already describes the table "as CaseTable does in the other dispatchers", so the comment expects a name the code does not use. The sibling parsers (OpcodeDispatch16, OpcodeDispatch32, KeyedOperandParser64, ArityCheckedParser4, OpTableParser32 and others) have the same mismatch, each with its own Mxxx_UCdict. I am renaming all of them to a public CaseTable field with a camel-case caseTable parameter. I considered one shared base class for the dictionary, but each parser has a different result type, so that would need generics across every class. A plain rename is smaller.

The field is public, so every reader of it has to change at the same time. That includes the Invoke bodies that index the table and any code that builds these parsers. One KeyedOperandParser64 comment claims it reads a shared static table. It actually reads the table passed to its constructor, so that comment needs correcting too.

Behaviour should not change. An unknown tag still throws KeyNotFoundException, and the dictionary reference is still stored as given, not copied. A test should check that a known case still parses to the same instruction and that arity mismatches still fail.